When no camera exists in the scene, the bootstrap instantiates the main camera prefab but quietly adds a Camera component and the MainCamera tag if the prefab lacks them. The prefab should come in exactly as authored, with no hidden components added behind the scene's back.

Right now the main camera resolver first looks for any existing camera. If it finds one, it tags it "MainCamera" and returns it. If the prefab is null, it returns null. Otherwise it instantiates the prefab, renames it "MainCamera", and, only when the instance has no UnityEngine.Camera, adds one and sets the tag. That fallback turns a blank placeholder into a working camera without anyone saying so, and it makes the result depend on the bootstrap rather than on the prefab. I want the instantiate-and-rename path to stay and the injection to go, so the resolver just returns the instance.

The catch is that a prefab with no Camera will now produce an object with no camera. Its tag also comes only from the prefab. So scene code that reads Camera.main could get null, and those callers need a look. The prefabs this is used with probably have to carry a Camera and the MainCamera tag themselves. A test should check that a component-less prefab comes back with no Camera added and is named "MainCamera". It should also check that the existing-camera branch still tags and returns that camera, and that a null prefab still gives null.